Several spreadsheet-export and statistics paths are cluttered with explicit casts to double that appear to do nothing, because the values are probably already double. The noise hides which conversions actually matter and makes the arithmetic harder to review. The casts that are truly redundant should be gone, with every output value and cell staying exactly as it is now.

In this file the SIG cell is built by casting dcr.formatSIG to double before it goes to OpenXMLHandling.MakeCell. The difference-in-means branch computes dMeanA and dMeanB as (double)dcr.SumTest[i] / dcr.TotalTest[i]. Those sums and totals are probably weighted figures held as double. If so, the division is already floating point and the cast does nothing. The same pattern appears in the display, t-test, progress-bar and table-figure code, so I want to tidy them all together.

The risk is entirely in the types. Before I drop a cast I need to confirm that SumTest and TotalTest are double arrays. If both are integer types, removing the cast turns the mean into integer division and silently truncates it. I also need to confirm that formatSIG is a double, or that MakeCell has no other overload that would be picked without the cast. The comment above the means still says the cast forces floating-point division, so it needs a look afterwards. A test should check that fractional means, such as a sum of 5 over a total of 2, still give 2.5 in both the cell and the displayed string. It should also check that the SIG cell still holds the same numeric value.